The method that builds a random value for a member uses a local named `obj` to hold its result. It is a long method with many branches, and the name says nothing about what the variable holds. Readers have to trace it to the final return to see that it is the generated value. The name also sits close to parameters like `parentObject` and locals like `t`, `list` and `coll`. I want the local renamed to something that states its role, including the comment that refers to it. Behaviour must not change, so the method stays easy to read and maintain.

The method declares `object obj;` once and assigns it in every branch. The default value goes there when the attribute's `Version` is newer than `GetVersion(parentObject)`. Null goes there when the has-value coin flip fails for a reference type. The instance goes there after invoking its `Randomize(IDictionary<string, RandomizeParameter>)` overload. Strings and IP addresses, arrays, lists, generic collections, dictionaries, value tuples, booleans, every numeric `TypeCode` except `Decimal`, `DateTime`, `TimeSpan` and `IPAddressStruct` all land there too. Near the end it is checked against null, converted with `Enum.ToObject` for enums, and returned. So it is always "the random value this call produces", but the name gives no hint of that.

The problem is readability, not behaviour. A generic name like `obj` in a several-hundred-line method, next to `parentObject`, is easy to mix up. The comment "obj is already of underlying type" reads oddly without context. I am choosing `randomValue` because the method's whole job is producing a random value. Other locals already name their content this way: `array`, `list`, `coll`, `dict`, `tupleValue`.

I considered two alternatives. One is to restructure into early returns from each branch so the variable goes away. That would touch control flow in a method where the enum conversion and null check run after the switch, so it risks changing behaviour. It is a bigger refactor than needed. The other is `result`, but `randomValue` says more and does not clash with anything in scope. I checked the names in the branches: `tupleValue`, `dictKey`, `dictValue`, `attrValue`, `rndParm`, `rndPrfx_Value`. None is `randomValue`. Before finishing I still need to confirm that nothing else in the method, or a lambda inside it, already uses that name, since C# rejects a shadowing local.

Edge cases are limited to keeping every assignment and read consistent. The enum conversion reads the variable as well as assigning it, so both sides must change. The null-check branch assigns null to itself, and the final `return` must use the new name. A missed reference would fail to compile, so the compiler catches most mistakes. The comment in the final else should use the new name so it stays accurate.

Nothing outside the method should need changing. The variable is a local, so callers, reflection over parameter names, and serialization are unaffected. The version-check comment near the top does not mention the variable, so it can stay as is. I should still search the file for stray mentions of `obj` in comments about this method.

Tests should not need new cases, because this is a pure rename. Running the existing randomize tests is enough to confirm nothing moved. The branches they should cover are enum conversion, the nullable path that yields null, and the version-default path. If coverage is thin, a quick test that randomizes an enum member and a nullable numeric member would pin the tail logic. That tail is the one place where the variable is both read and written.